When asked for a lesson's value for a class, the accounting service does not distinguish classes that take part in the lesson from classes that do not. A class outside the lesson should get a value of zero, so that class totals are not distorted.

The class variant of the lesson value method goes straight from checking the unit into native lookups. It resolves the teacher through GetTeacher and the lesson through GetLesson. It never asks whether aClass belongs to lesson.Classes, so the result for a foreign class depends on whatever the native side does with it. That is probably not zero. I want an early return right after CheckThrowUnit, once valueUnit2 is known. It should return Value.Fixed(0m, valueUnit2, ...) with the same kind of localized text the zero cases use, so the unit stays consistent. Checking this before the native calls also skips needless lookups. Contains on lesson.Classes needs System.Linq. Whether Contains matches class objects correctly (by reference or by equality) still needs a look.

The existing note that pLe may be null goes unchecked. That is a separate matter, and I leave it alone here. In the test, the "Bob" German lesson with 3 weekly periods should give 3 for 1b, which takes part, and 0 for 1a, which does not. Both results come from one assertion on a sequence.